The training start command no longer lines up with the current toast, video checker and route video manager APIs, so it does not build. Its call sites need to match those APIs again. Every place that shows an error or warning toast, for example when a training is already running, when start fails or times out, or when a corrupted video is deleted, must still show its message as before. The downloaded-video check should run with the checker's current parameters, and a valid result should still be stored for the route so later starts skip the decode check.

Right now this command shows each failure toast with `.Show(show: true)`. That covers the already-in-progress guard, the ride start exception branches, the unknown failure, the video, AR and map timeouts, and the warning after a corrupted downloaded video is deleted. It checks the downloaded video with `sxPlayerVideoChecker.Check(maxTime: 500, cancellationToken: token)` and marks a valid video with `routeVideoManager.SetVideoChecked(routeId, isChecked: true)`. All three calls use named arguments that the updated APIs probably no longer accept. Named arguments break at compile time as soon as a parameter is renamed or dropped, so the file stops building even where the meaning has not changed.

For the toasts, the fix is to call `Show()` with no argument. Each of these sites passed true, so dropping the argument should keep every toast visible. I'd still confirm that the parameterless `Show` actually displays the toast and doesn't just build it. For `SetVideoChecked`, only the parameter name changes, so passing `value: true` keeps the stored result the same. I'm keeping named arguments instead of switching to positional ones. The names document intent, and a bare `true` would be unclear at these call sites.

The checker call is the one that changes behaviour. The old argument capped the check at 500. The new `seekStep: 500` means every 500th frame gets checked, and the cancellation token now goes through `ct`. The comment above the call has to say this, or it will describe a limit that no longer exists. The check is no longer bounded by that cap, so on a long video it may take longer. The existing `checkMs` log line is what will show that. A very short video may get only one sample, so a corrupt section could slip through. Cancellation still depends on the token, so a cancelled start should still stop the check.

In the related command code, `Styles.ToastStyle` becomes `Common.Styles.ToastStyle`. This file uses `ToastStyle` without a qualifier, so I need to look at its usings and make sure that name still resolves to the same type after the move.

A test should pin down three things. Each failure path still shows a toast with the expected message and style. `Check` receives a step of 500 and the caller's token. A `Valid` result still calls `SetVideoChecked` with true for that route, while `Corrupted` deletes the video and shows the warning only when `DeleteVideo` returns true.